The serial port enumeration queries WMI for devices whose caption contains "(COM". It leaves the collection returned by the query, and each device object in it, undisposed. Repeated scans leak COM/WMI resources. The scan should release everything it obtains from WMI once it has read the caption and device ID.

Right now the searcher sits in a using block, but the ManagementObjectCollection returned by searcher.Get() is consumed straight inside the foreach and never disposed. Neither is any ManagementBaseObject it yields. These wrap COM objects, so if port scans run repeatedly, probably on refresh, they accumulate until finalization. I'll bind the result of Get() to a local inside a second using so the collection is released. Then at the end of each loop iteration I'll call Dispose on obj, after the Caption and PNPDeviceID strings and the VID/PID fields have been read.

One edge case: if something inside the loop body throws, the explicit obj.Dispose() is skipped for that item. The surrounding try still catches the exception, and the collection's using still runs. A nested using per item would be stricter, but disposing at the end keeps the loop shape unchanged. A test should enumerate ports repeatedly and check that the results stay the same.